The merge consume-rank activity data class has no named values for how a reward is claimed, what state a rank box is in, or which action a request to the server carries. Callers fall back on bare integers. Named values for all three sets are wanted inside the class, matching the existing table and protocol numbers.

MergeConsumeRankData keeps the activity data in m_MergeConsumeRankDic and tracks CurOpenBaseID. Three integer-coded values have nothing to name them. The first is FB_MergeRankReward.AcceptType, which means claim by rank or claim daily. The second is the result of GetRankAwardStateById: nothing, claimable, or already claimed. The third is the Action field on CG_MergeRankActivity_Ask: fetch data, claim the rank award, or claim the daily award. I am adding three nested enums, EMergeRankGetWay, ERankBoxState and EMergeRankAskType. Nesting them keeps them with the data class that owns these meanings, and the rest of the class stays as it is.

The values must match what the table and the server already use. That is 0/1 for the get way, 0/1/2 for box state, and 0/1/2 for ask type, so I give each member an explicit value. The UI and the request code that compare against raw numbers probably need switching over to these names. I still need to check which callers depend on that. A test should pin the numeric value of each member.